The partial classes in this file (proceso, log, moneda, libro_diario, factura_linea, factura, pto_vta, pago) redeclare members that the other parts of the same classes already define: constructors, properties such as categoria and v_total, and helpers like nroRepetido, ReturnLastNro and getTipoDeFactura. Each member should have a single definition, so the classes build cleanly and every caller reaches one unambiguous implementation. Existing calls to getTipoDeFactura that pass six arguments must still compile, and the letters they get back should be checked.

This file is an extension layer of partial classes, and much of it repeats members that the other partial parts of the same classes probably already declare. It gives parameterless Sub New() for proceso, log, moneda and libro_diario, plus convenience constructors. It defines a categoria property on proceso, and the Cheque_Movimiento, v_LibroDiario and vFacturaLinea wrappers on factura_linea. It also holds computed properties like v_PrecioSinIva, v_montoIvaPeso and vTotalPagos, and factura helpers such as v_PrefijoTipoNro, nroRepetido, ReturnLastNro and getTipoDeFactura. In VB a member that is declared twice across partial parts is a build error, and these copies most likely collide with the canonical ones.

I want one home for each member, and I don't want to merge implementations. The other definitions are the ones the rest of the project is built around, so I delete the copies here and leave everything else in place. That keeps the private helper Parte, the backing fields _LibroDiario and _FacturaLinea, the remaining libro_diario constructors, factura.CargarRelaciones and the other classes untouched. I do drop the libro_diario constructor that takes cuota and cuotas. It chains into the ten-argument constructor that stays, but I expect a matching overload exists elsewhere. If it doesn't, callers that build current-account rows will break, so I need to check that before I finish.

getTipoDeFactura is the one that needs more than a deletion. This file's version takes condicionIvaEmpresa and condicionIvaCliente, four booleans and an optional soloTicket. The other one takes two strings and five booleans, with incluirM required. The two signatures differ only in whether the last parameter is optional, so VB cannot keep them as separate overloads. I remove this one and make incluirM optional with a default of False in the other, so six-argument calls still bind.

The parameter meanings are different, though. Here the booleans are incluyeTicket, esImpresoraFiscal, incluyeFiscales and incluyeX. There they are exportacion, esImpresoraFiscal, incluirB and conciliado, and that version returns just "X" when conciliado is false. Any caller written against this file's order will now pass its flags into different slots and may get different letters. I still need to go through every call site and confirm the arguments line up with the surviving signature. I won't assume it lines up just because it compiles.

There are other edge cases to check. Removing the explicit Sub New() is only fine if the other parts declare a parameterless constructor. Otherwise, classes that still have parameterized constructors (libro_diario at least) lose their default one, and New libro_diario, or the backing-field getters that create new instances, will fail to compile. I also need to confirm that vEsImpresoraFiscal, vProducto, vVencimientoLote, the moneda methods like Cotizar and CotizarDePesoAFecha, and the proceso constructor with a category all have their single definition elsewhere with the same signature. Whatever Parte is still used for in this file has to keep compiling too.

For tests, the first check is that the project builds without duplicate-member errors. After that, I'd pin down getTipoDeFactura through the surviving signature. A non-conciliated call should return only "X". Typical six-argument calls should give the expected A, B or T for a registered-taxpayer company with a registered or a final-consumer customer, and six arguments must behave the same as passing incluirM = False explicitly. I'd also add checks for the cuota/cuotas libro_diario constructor and for creating a proceso with a category and default date, so that any constructor that really was unique to this file shows up as a failure.